The application-settings class and its namespace carry the name NorvoVio, which says nothing about their purpose. Every caller reads as if it depends on some unrelated component. The settings type should be named after what it is, consistent with the other PELLERIA-prefixed types, and all callers and tests should keep compiling.

The settings store lives in namespace pelleria.com.au.NorvoVio as class NorvoVio. It holds an ArrayList of PELLERIANameValuePair entries and exposes Load, Save, Update and GetValueByKey. In MDIParent1 the public AppSettings field is declared with the fully qualified pelleria.com.au.NorvoVio.NorvoVio type. Another file aliases the namespace as NorvoVio and builds PELLERIANameValuePair through that alias. The name is unclear and hides the class's role. I'll rename both the namespace and the class to PELLERIAAppSettings so they match the PELLERIA convention. A bare type alias, or keeping the old namespace, would still leave the odd name in every file.

This is a rename only; no behaviour changes. In this file I update the using directive and the field's fully qualified type. I also update the namespace alias and its nested PELLERIANameValuePair references in the other file, and the xunit round-trip test. The remaining files still need a search for NorvoVio. The serialized settings file probably keys on the root type name, so existing saved files need a check to confirm they still load. The test should pin that Save then Load preserves values and that GetValueByKey still returns "Not Found" for missing keys.